Scene checks in the music handler compare the loaded level against bare numbers 2, 3 and 4, and the same numbers recur in the CMS banner layout and in the global defaults. These are hard to read and easy to break if the build order changes. Refer to scenes by name instead.

Right now OnLevelWasLoaded starts menuMusic for levels 2 and 3 when it is not already playing. It then ends any gameplay fade and stops gameplayMusic. On level 4 it stops the menu track and plays gameplayMusic. The numbers only make sense if you already know that 2 is the hospital select scene, 3 the hospital menu and 4 the doctor menu. The comments are the only other hint. I want the intent readable at the comparison itself, so I cast members of a `levels` enum, HospitalSelect, HospitalMenu and DoctorMenu, to int. I keep the int comparison instead of switching to scene names as strings, because the callback still hands over an index.

The behaviour must not change, so the enum values have to equal 2, 3 and 4 exactly. That should be confirmed against the build settings. The same substitution goes into ZenvirixCMS's Application.loadedLevel checks and into the lastLoadedLevel default in GlobalVariables. Every site then agrees, and a later reorder needs only one edit. A test should load each scene and confirm the expected track plays.